If a player wins a level offline and then loses a replay of it before the game syncs, the offline win never reaches the server. Recording the loss wipes the pending-sync mark. Losses must not drop unsynced progress, and the merge test should cover this case.

When `UpdateLevelInfo` updates an existing level row, it always rewrites `NeedSynchronisation`. The flag becomes 1 only when the incoming stars or score beat the stored ones and `forceNotSync` is false. In every other case it is written as 0. `IncrementLevelLooses` passes the stored info back with only `LooseCount` bumped, so stars and score are never higher. That writes 0 and clears the flag the earlier offline win had set. I will change the update so that, when `forceNotSync` is false and nothing improved, the `NeedSynchronisation` column is simply not written and the stored value stays. `forceNotSync` still writes 0. I am not special-casing `IncrementLevelLooses`, because other callers that pass unchanged values probably hit the same clearing.

In the merge test, I add a call to `IncrementLevelLooses(1)` right after the offline win on level 1 and before `Synchronize`. The test should check that level 1 still goes up with score 1000 and 3 stars alongside the other device's level 2 and the combined money. How the loss count itself syncs still needs a look.